The Photon multiplayer test has its own hand-rolled stopwatch-and-sleep loop to wait for the lexicon, phrase chat and the "I agree" button before clicking through the multiplayer screens. It should use the same waiting mechanism the rest of the tests use, so timeout behaviour stays consistent in one place.

Right now, after clicking "Multiplayer", the test starts a Stopwatch and loops while Lexicon.LexiconLoaded, ChatModes.IsPhraseChatInit, and the presence of "Button: I agree [Multiplayer Games]" in Engine.ScreenLines() are not all true. Each pass calls Engine.Frame() and Thread.Sleep(1), and the loop stops after 10000 ms. If it times out, the test just carries on, and the failure only shows up later at the "I agree" click. This duplicates logic that the test fixture already provides as Wait, probably on EngineTest, since nothing else in the project changes to add it.

I'll replace the loop with a single Wait call that takes the same combined condition as a lambda. That way the timeout and frame-stepping policy live in one place instead of being hardcoded here. After that, nothing in the file uses System.Diagnostics or System.Threading, so both usings go. I still need to check what Wait does on timeout (assert or return quietly) and what limit it uses, because that may change how this test fails compared with the current silent 10-second fallthrough. The clicks that follow stay the same.